Gameplay and economy numbers are written as bare literals wherever they are used. Examples are the five-life cap, the 1800-second life recharge, the Facebook friend-sync interval, the levels that trigger the Facebook login prompts, the first level with ads, power-up pack sizes and chain-bonus lengths. Tuning any of them means finding every copy, and copies that disagree cause bugs, such as the lives bar and the "lives full" notification using different caps. These values should be defined once and read from that one place, so designers can rebalance safely without behaviour drifting apart.

In the main menu, the Facebook branch reloads friends when `User.LastFacebookSync.AddSeconds(600) <= DateTime.Now`. It shows the login prompt once `User.LastUnlockedLevel >= 5` and again at `>= 25`, each guarded by its own "showed" flag. The lives widget treats `User.Lives != 5` as "not full" and computes the fill as 1 minus the countdown over `1800f`. The same 5 and 1800 also appear in Gamelogic's full-lives notification math. The ad threshold of 8 appears in both results screens, and the pack size 5 appears both in the IAP grant and in the "x5" label. Nothing ties these copies together, so they can silently diverge.

I'm moving each value into a named member on a shared `GameDatas` holder and pointing every use at it: `FB_SYNC_TIME_GAP`, `FB_LOGIN_NOTIFICATION_LEVEL_1/2`, `USER_MAX_LIVES`, `LIVES_RECHARGE_TIME`, `FIRST_AD_LEVEL`, the IAP pack counts, `NO_MORE_MOVES_TIME`, and the chain-length and blaster-score values in GameMode. A scattered set of per-class constants would be simpler, but it would keep the duplication problem this change is meant to remove. Loading the values from server config is possible too, but it is more than this change needs.

I have to keep every comparison exactly as it is, with `<=`, `>=`, `!=` and `<` unchanged, and only swap the operand. `LIVES_RECHARGE_TIME` must be a floating-point type, or at least the division must stay in float. If it were an int, `(float)countdown / LIVES_RECHARGE_TIME` would still be float, so that case is fine. The comments that mention 600, 5 and 1800 probably now need updating. A test should check that the lives bar reads 0.5 with 900 s left at the default values, and that the purchase grant matches the displayed pack count.